Quit and Pause are supposed to refuse while any tile currently shown is handling a touch, but their check reads from the full tile array rather than from the list of shown tiles it loops over. The guard should look at exactly the shown tiles, so the check stays correct however that list is filled.

Today both Quit and Pause loop `i` from 0 to `Touchobj_list.Count` but test `TouchObj[i].GetComponent<objMove>().TouchOn`. The loop bound comes from the list and the element comes from the array. Setup clears `Touchobj_list` and adds `TouchObj[0]` through `TouchObj[hangul_Word_ArrCount - 1]` in order, so with that fill the two probably agree. That agreement is a coincidence of how the list is built, though. If the list ever holds different tiles, or holds them in a different order, the guard would inspect tiles that are not shown and skip ones that are. The letter-fish game shows 3, or 5 in hard mode, of six tiles, so which tiles are visible matters. I'll index `Touchobj_list[i]` in both places. That way the bound and the element come from the same collection, and the comment's claim that the list is what gets scanned becomes literally true. I'll also reword the setup comment so it no longer talks about scanning the list's "count".

I'd rather not loop over the whole array with an `activeSelf` check. The list already exists to mean "the shown tiles", and Quit and Pause should follow it. A test should cover three cases: a shown tile with `TouchOn` set blocks Quit and Pause, the same calls go through when no shown tile is mid-touch, and a hidden tile's state has no effect.